After I change the proxy address or port and press Set, the app starts a new copy of itself, but under Mono the old process keeps running in the background. It seems a hidden login window keeps it alive. Saving a changed proxy should leave only the new process running.

When the address or port changes, btnProxySet_Click saves it, sleeps 500 ms and starts the thread rt with the executable path. That thread's shellStart launches a new Process. The old behaviour relies on ending this thread's message loop, probably through Application.ExitThread. On .NET that was enough, but under Mono ExitThread ends only this dialog's loop. If a hidden login form opened the dialog, the old process stays alive, so two copies run.

I'll call rt.Join() after rt.Start(path) so the new copy is started before anything tears down, then call Environment.Exit(0). I could instead close the login form or call Application.Exit, but that depends on which forms are open and on their closing handlers. Ending the process outright is simpler. Joining first matters, because exiting right after Start could kill the process before shellStart runs. The case where nothing changed still just returns to the key panel, and the doc comment needs to match the new behaviour. A test on Mono, with the dialog opened from the hidden login, should confirm that exactly one process remains and that it uses the new proxy.